The handler that adds store entries (LojaEntrada) no longer lines up with how the query objects are consumed elsewhere. Other handlers already turn the results of the supplier, branch, operation-nature and entry/exit-type lookups into a queryable before calling EF's async first-or-default. This one does not, so it probably fails to build or behaves differently from its siblings. The lookups should work as before, with no change to how the entry is filled.

Today the handler calls FirstOrDefaultAsync straight on the result of fornecedorQuery.ByCgcCpf, filialQuery.ByDescricao, natOpDeParaQuery.ByOperacaoFinalidade and lojaTipoEntradaSaidaQuery.ByTipoEntradaSaida. The neighbouring handlers already convert first, as in clienteVarejoQuery.ByCpfCpnj(...).AsQueryable().FirstOrDefaultAsync(). The ECF document handler and the stock-movement handler are getting the same treatment. So these By* methods probably return a query wrapper rather than a bare IQueryable, and EF's async extensions only become available after AsQueryable(). I still need to confirm the exact return type.

The smallest consistent fix is to put AsQueryable() in front of each of the four async first-or-default calls. Changing the query classes so they expose FirstOrDefaultAsync themselves would also work. But that fights the convention the other handlers follow and would touch every caller, so I stay with the established pattern. Cancellation tokens keep flowing into FirstOrDefaultAsync exactly as now.

Nothing else in the handler should move. A missing supplier or branch still leaves its fields null for the validator to judge. The operation-nature lookup still only overrides TipoEntradaSaida when a row exists. The description is still set only when the matching type is found. A test should pin those paths. One case is a request whose CNPJ and branch are unknown, which should give null supplier and branch fields. Another is a known IdOperacaoFinalidade with and without a matching type row, which should set TipoEntradaSaida and DescTipoEntradaSaida only when each lookup succeeds.